This window's code-behind is hard to read in a few places, and the names actively mislead. In the grid-colouring routine, the variable holding a whole grid row is called "cell", right beside a branch that colours a real single cell. The save routine counts successes and failures in two variables named like return values. Two methods build an empty customer list only to overwrite it at once, and a couple of helpers store a result just to return it. I want these spots cleaned up so the intent is obvious. The behaviour, colours and message text must stay exactly the same.

Right now DataGridBackground handles the "ROW_O" and "ROW_X" flags by fetching a DataGridRow through DataGrid1.ItemContainerGenerator.ContainerFromIndex(irow). It stores that row in a variable named cell, and if it isn't null it sets the Background: SkyBlue for ROW_O, #F78F8F for ROW_X. The cell-lookup helper casts the presenter's container to DataGridCell, stores it in a local, and returns it. Two methods, the validation pass and the save pass, each declare orgCustInfo as a new List<MOD_Define.CustInfo>() and then immediately assign updateCustData over it. The save loop counts results in retval and retval2 and reports both in the closing MessageBox. The upload helper puts the slash-normalised result of Mod_etc.HttpUploadFile into returnvalue and returns it.

None of this is broken. Each piece just tells the reader something false. A DataGridRow named cell sits a few lines from the "CELL" flag, which colours an actual DataGridCell, so it is easy to confuse the two paths. retval and retval2 read like results from some call, when they are really a success tally and a failure tally. The throwaway list allocation is the worst of them. It looks like a defensive copy, but the assignment that follows makes orgCustInfo just another reference to updateCustData.

I'm keeping this to renames and removing redundant steps. The row variable becomes row, and the counters become okCount and failCount. orgCustInfo is initialised directly from updateCustData. The two temporaries are replaced by returning the expressions directly. I considered turning orgCustInfo into a real copy, since the old code seems to want one. That would change semantics if anything in these methods relies on writing through to updateCustData, so I'm keeping the aliasing exactly as it already behaves. Dropping orgCustInfo altogether would touch every use inside the loops for little gain. I'm also leaving the "x = x + 1" increment style alone rather than switching to ++, to keep the change minimal.

Behaviour should be identical in every edge case. The null checks on the row container stay, so a virtualised row that has no container is still skipped. Casting a null container to DataGridCell still yields null, and the method's trailing return null is untouched. If HttpUploadFile ever returned null, the Replace call would throw exactly as before, inside the same try/catch. The only observable difference from removing the list allocation is one fewer short-lived object.

Because retval and retval2 are locals, the rename can't leak outside the save method. I still have to catch every reference inside it: the increment in the success branch, the one in the inner failure branch, the one in the outer failure branch, and the MessageBox concatenation. The message text itself stays byte-for-byte the same. I'll search the method for any leftover use of the old names before building, since a missed one would be a compile error rather than a silent bug.

This is WPF code-behind, so a check probably has to be largely manual. Saving a mix of valid and invalid rows should still colour successes SkyBlue and failures #F78F8F. The completion message should show the same success and failure counts as before. Invalid cells should still be highlighted through the CELL path, which exercises the cell-lookup helper. An uploaded file should still come back as a path with forward slashes. If any of the non-UI helpers can be reached from a test, pinning the upload path normalisation and the counts would be the most useful things to assert.